When ConverterParaRegistros runs on an entity built by the jornada constructor, Chave is left null and the conversion fails when its fields are read. That entity should still convert cleanly, producing no key row and one row for each value, so jornada imports go through.

ConverterParaRegistros builds a list sized Valores.Count + 1, adds Chave first and then Valores, and loops over them to emit one TabelaVerticalRegistrosTabela per entry. The jornada constructor leaves Chave null. The loop then reads fields off a null element, and the doc comment even says so. The fix is to add Chave only when it is non-null. That leaves the loop untouched and keeps the key-first order whenever a key exists. I prefer this to null-checking inside the loop, because the loop probably assumes every element is real. I also prefer it to changing the jornada constructor to invent a key, since that would produce a spurious row.

The doc comment has to change to say a null Chave emits no row. The spare capacity slot is harmless when unused. A null entry inside Valores would still fail, which is outside this case. Tests should cover two things. An entity with a null Chave should yield exactly Valores.Count rows, in value order. An entity with a key should still yield the key row first.